The repository dialog has no way to show the elements a profile or extension installs. Users who pick a profile should see which extensions fit it and what those extensions install, so they can tell what the repository offers for that profile.

Today this class reads the element files of a source through the private Elements method, which groups VisualElementIdentification entries by file. Nothing outside the class can ask for the elements that belong to a single profile or extension name. The profile manager and the dialog need exactly that lookup, so they can list each fitting extension's elements, for example "Meter | VisuTrends…". I am adding an internal InstalledElements(source, name). It joins the source's RootFolder with the name plus ElementsFileExtension, returns an empty array when that file does not exist, skips empty lines, and parses each remaining line with VisualElementIdentification.FromLine. I am not exposing the whole dictionary that Elements builds. Callers want one name's list, and grouping every file just to pick one out would be wasted work.

Elements should already be dropped by the check for missing libraries before this list is read. A test should pin down that an element whose library is not installed does not show, and that an extension built for a different interface major version is not shown at all.